The big map slide controller, along with similar scripts such as the cash-king effect, takes needless round trips through components. It calls `.gameObject` on things that are already GameObjects, and `.transform` on things that are already Transforms. This is noisy and does pointless work in paths that run often. It should access these fields directly, with unchanged behaviour.

In BigMapSlideControl, `isLands[i].gameObject.SetActive(false)` in the island loop and `isLands[MapModel.Instance.MaxMapNum - 1].gameObject.SetActive(false)` in the coroutine would only compile without `.gameObject` if `isLands` holds GameObjects. In that case `.gameObject` just returns the object itself. The same goes for `BackUpShipContainer[_re].transform.localPosition` and the two lines after it in the port reset loop, which would only compile without `.transform` if the elements are Transforms. I am inferring the element types from how the new code uses them, so I should confirm the field declarations: `isLands` as GameObject[] and `BackUpShipContainer` as Transform[]. If either type is different, the shortened calls will not compile.

The fix is to call `SetActive` and set `localPosition`, `localEulerAngles` and `localScale` on the elements directly. Changing the field types is not the goal. Direct access avoids the extra property lookups, and behaviour stays identical. The same cleanup applies in CashkingEffectProperty, where `CaiDai1`–`CaiDai3` and `Yanhua1`–`Yanhua5` probably are GameObjects too. A regression check should confirm two things. Islands still hide when the new-island lock is placed and after the one-second wait. Ship containers still reset to zero position, zero rotation and unit scale after `gangkouTe.DetachChildren()`.